The camera settings screen code uses local variable names that say nothing about their purpose. Names like `gameObject`, `component`, `num`, `transform` and `uIEventListener` appear in the check-toggle handling, the background collider setup, the follow-distance slider update, label writing and the test-node wiring. Some of them shadow inherited Unity members, which makes the code hard to read and easy to misread. Rename these locals so each one says what it holds: the check sprite, the background collider, the scaled distance, the label, the root transform, the submit listener. Behaviour must stay exactly the same. This is a readability cleanup only.

The class derives from UIScene and has several small methods. Each grabs an object into a local and then works on it. Those locals carry generic names. In the check-toggle loop and in ChangeCheckState, the child "Sprite" found under the clicked object is stored in a local called `gameObject`. InitPanel stores the Background BoxCollider in `component`. The follow-distance update keeps `followDistance * m_touchScale` in `num`. WriteLabel stores the UILabel in `component`. InitObject copies `base.rootTransform` into a local named `transform`, and it holds the submit button's UIEventListener in `uIEventListener`.

The trouble is partly that these names are vague, and partly that two of them read like inherited members. Inside a component-derived class, a bare `gameObject` or `transform` normally means the owner's own object. Here the local hides that, so a reader can easily think ChangeCheckState toggles the panel itself and not the check sprite. The same risk applies when InitObject calls `transform.FindChild`. The `num` name hides that the value is the distance after scaling, which is the one shown in the label and mapped onto the scroll bar.

I'll rename each local for its role: `checkSprite`, `backgroundCollider`, `scaledDistance`, `label`, `root`, and `submitListener`. Another option would be to drop the locals and chain calls inline, or to use `base.rootTransform` directly everywhere. But apart from the check loop, where the local is used only once, the values are used several times in each method. Keeping one named local avoids repeated FindChild and GetComponent calls and keeps the evaluation order as it is now. So renaming is the smallest change that fixes readability without touching behaviour. I'm also not reworking the odd `if (!(label == null))` form or the if/else that only passes a bool to SetActive. That would be a logic edit, even if a trivial one, and this change should stay a pure rename.

Scoping is the main thing to check. Each rename has to cover every use inside its method and nothing outside it. In the check loop, the comparison against `m_checks[i]` must use the renamed local. In the slider update, both the scroll bar value and the `dis:` label string use the scaled distance, so both have to change. In InitObject, every `FindChild` on the root needs the new name, starting with the "TestNode/SubmitBtn" and "TestNode/Input/InputField" lookups. The delegate passed to Delegate.Combine takes `_go`, and the names I pick don't collide with it. I also need to make sure `root`, `label` and the other new names don't clash with fields or properties on UIScene. Part of InitObject I'll check by hand: any lookups between the ones I've already covered that still use the old `transform` local need renaming too, or they would quietly start resolving to the inherited member.

No other code needs to change. All of these are method locals with no outside visibility, and nothing else references them. The existing comment about submitting the frame rate still describes the code correctly.

Tests should confirm that behaviour is unchanged. Clicking a check should activate only the matching sprite in `m_checks`. ChangeCheckState should toggle the child sprite, not the panel root. The background collider should still end up centred at zero with a size of screen dimensions times `activeScale`. The distance label should show the integer part of the scaled distance, and the scroll bar value should be that distance normalised between the min and max follow distance. Submitting whole-number text in the input field should still be handled, and non-numeric text should still be ignored. A plain compile check will also catch a missed reference to `num` or `uIEventListener`, but not one to `gameObject` or `transform`, which would quietly resolve to the inherited member.